Holding the Escape key across several frames can carry the player back past the previous scene, or open a popup on the scene they land on. One held press should go back exactly one scene, from any scene from 1 to 5, with nothing else triggered.

The back-navigation tests already cover separate presses: five "back" inputs from scene 5 walk down to scene 0 one step at a time. What is not covered is a key that stays down. Escape is probably read each frame as "is it down" instead of "did it just go down". It may also be that the newly loaded scene sees the same held key as a fresh press. Either way, one physical press can be handled more than once. That can skip a scene, or open a popup on the scene we land on. I want the handling to act once per press, which probably means waiting for Escape to be released before a second press counts. I don't want an arbitrary delay, because fast separate presses must still work.

The test holds Escape for three frames, waits 0.5, and then asks for PopUp output. It loops over scenes 1 to 5 and sets GameManager.Instance.Creams to 4 each time so every scene starts from the same state. Two things must hold. The scene log shows only the starting scene and the one below it. No "PopUp at (-0.03" line appears, which is probably the popup a stray second Escape would open.